The TCP tests each copy the same receive scaffolding. Each one declares a null slot, builds a MessageReceivedEventHandler that type-checks and filters the incoming message, subscribes it to either the service side or the client side, sends, awaits, and unsubscribes in a finally block. The duplication makes the tests hard to read, and it invites mistakes such as forgetting to unsubscribe. I want the tests to express only what is sent, what is expected back and what is asserted. Behaviour, coverage and cleanup must stay exactly as they are.

Right now three facts in TcpTests each hand-roll the same sequence. CommandFromClientReachesServiceHandlerWithItsFields hooks TCPIP.Instance.MessageReceived and waits for a PauseCommand from "alice". ProgressFromServiceReachesClient and ApplicationCommandIsRunAndItsResultReachesClient hook TCPClientWrapper.Instance.MessageReceived and wait for a ProgressResponse from "bob" and a BackupRestoreResult from "carol". Each test captures every matching message into a local, sends, calls Await on the local, asserts, and removes the handler in finally. Only four things vary: the message type, the event source, the predicate and the send action.

I want a private static generic helper, constrained to TCPMessage, that takes those four things. The event source is the awkward one. C# cannot pass an event as a value, and the two sources are different singletons. So I pass a subscribe delegate and an unsubscribe delegate, each taking the handler, for example h => TCPIP.Instance.MessageReceived += h. I considered passing the instance behind a shared interface, but I don't know that TCPIP and TCPClientWrapper share one that exposes the event, and that would need a look. The delegate pair works without touching production code. The helper subscribes, runs send, returns Await(() => received), and unsubscribes in finally, so cleanup still happens when send throws.

Moving assertions out of the try changes nothing important. The handler is already detached by the time the asserts run, and the asserts only read the returned object. Each test now asserts NotNull on the result and then checks its fields as before. The handler keeps overwriting received on every match, just as the current lambdas do, so "first match" in the doc comment really means whichever match Await observes. That is the same behaviour as today.

The progress test does more than a single send. It waits for IsConnected, sends a TrayCommand so the server learns the client's profile, sleeps 200 ms, and then has the service send the ProgressResponse. All of that goes into the send lambda, including the inner Assert.NotNull on the connection wait. An assertion failure there throws out of send, and the helper's finally still unsubscribes. Subscription happens before the connection wait, as it does now, so no early message is missed.

The application-command test also sets and clears TCPIP.Instance.ApplicationCommandProcessor. That outer try/finally has to stay, because the processor must be reset even if receiving or asserting fails. The helper call and the asserts sit inside it, and only the handler-removal line leaves that finally.

No production code changes and no new tests are needed. The existing three facts are the check: they should pass with the same assertions and the same filters ("alice", "bob", "carol") as before. Confirming that handlers are detached after each test is worth it, because the fixture is shared and leftover handlers would leak across tests. Await's signature and its null-on-timeout behaviour stay as they are, and the helper simply returns what Await returns.